Submitting feedback several times from one window leaves the app in a muddled state. Every submit adds another completion handler to the shared feedback manager, and whichever upload finishes last decides the result. Closing the app can then cut off an upload that is still running. Each log upload also leaves a copied log folder behind in the app's temp area, even when the upload fails. Token handling is fragile: with no token yet, or after a refused token request, the client counts as authorised or crashes. A ticket whose logs cannot be zipped or uploaded is rejected outright. All of these should behave sensibly.

Today `FeedbackForm` adds a fresh lambda to `FeedBackMgr.Instance.SubmitCompleted` on every `WS_APP_SUBMIT`. The manager is a singleton, so handlers pile up and keep the form alive through the manager. Each handler overwrites `submitState`, so the first upload to finish already marks the form as done while another upload is still running. I'll subscribe the form once, unsubscribing before each add and again in `Dispose`. I'll keep a running-upload count with `Interlocked`, and only the completion that brings it to zero sets `submitState`. Inside `UploadLogs` the result starts at true, which reports success when nothing ran, and the event sends `bResult.ToString()` as the message. I'll start it at false and pass the log address.

The log uploader's `finally` deletes a sibling folder literally named "zip". The copy it actually makes is `zip` plus a random number under the temp path, so every upload leaves that folder behind. This also happens on the early return when the copy fails. I'll remember the real copy path in a field and delete that. I could try to rebuild the name from the zip path, but the suffix is random, so keeping the path is the only reliable way.

On tokens, `ChekAccessTockenValid` returns true for a null `userTokenInfo`. It dereferences `data` without a check, so an error reply with `data` null throws. The refresh timer also dereferences `userTokenInfo.data.access_token` unconditionally. Both should treat a missing token or missing data as invalid. The timer should then ask for a new token with an empty refresh token, so a refused first request can recover. The expiry check subtracts a long stored tick count from `Environment.TickCount`. I'll do it as an unchecked int subtraction so it survives the tick counter wrapping. Ticket submission with `Attachment` set calls `CreateZipFile` even without upload credentials. It builds the object key with `Path.Combine`, which on Windows gives a backslash. It should attach only when credentials exist and the zip file really exists, join the key with '/', and otherwise send the ticket without an attachment. The OSS download path should also dispose the response content and file stream.

For the tests, the hard part is forcing two uploads to overlap in a fixed order. The trace listener can block the thread that writes the `Feedback_RelatePostData` line for a chosen relate_id until an event is set. For that to work, `Trace.UseGlobalLock` must be off and the listener must report `IsThreadSafe`. Otherwise the held write would stall every other trace line, including the one from the upload that should finish first.

The app-exit test then submits two more records and holds the third. It asserts through reflection that the form appears exactly once in the invocation list, and waits for the second record's relate file. Then it sends the exit message and checks that the UI thread does not end while the third upload is held, and does end after release. The successful-submit test snapshots the `zip*` folders under the temp area and checks they are unchanged afterwards. A separate test runs `FeedbackLogUploader.Call` on a missing folder and expects false with no leftover copy.

The manager test changes its expectation: a ticket with no logs now succeeds with zero attachments. The failing case moves to a fresh instance whose token request is refused by a wrong secret. That instance must report invalid and fail to submit, and must not throw on an error reply with null data. After the secret is fixed, firing the refresh timer must yield a valid token. The test name should say all of this.